The drawing-context type that every paint method receives is called `zzhZ`. The name says nothing about what the type is, so the component painting code is hard to read and hard to search. OZPageChartBase uses it for its bind, self, background, contents and frame painting and for its clipping helpers. Other components use it the same way: cells, toggle buttons, media and voice recorder shapes. The parameter type should carry a meaningful name, and the same one everywhere. Painting behaviour must not change, and overrides across components must still match their base signatures.

Today OZPageChartBase takes its drawing context as `zzhZ` in several places. These are paintMySelf_Bind, the paintMySelf override, paintBackground, the virtual paintContents, paintFrame, and the private StartClipping and EndClipping helpers. The bodies only use the context: they pass it along to other paint methods, or call members on it such as paintFrame with the long border and line-colour argument list. The problem is the opaque type name, not the logic. I want the context type known as `OZCDC` so it reads as the component drawing context. That means retyping these parameters and leaving every body as it is.

A local alias or a thin wrapper type would be a half-measure. paintMySelf is an override and paintContents is virtual, so the parameter type has to match exactly across the whole hierarchy. That includes the base component, which I still need to check, and subclasses that override paintContents. ToggleButtonComponent, MediaComponent and VoiceRecorderShape all override paintMySelf, paintContents, paintBackground and paintInput with the same parameter, and the cell component overrides paintMySelf. They all have to move in the same change, or the overrides stop compiling. The private StartClipping and EndClipping are only called from inside this class, so they just need to stay consistent with the other methods here. One comment in the cell code names the type ("pDC can be null") and should follow the rename.

Edge cases are few because no behaviour changes. Members reached through the context, such as xF2Q in the input components, must still resolve on the renamed type. I should search the project for any leftover `zzhZ` references, including casts and uses outside the paint methods. The main check is that the build compiles with no signature mismatches. Existing rendering tests, or output comparisons of a chart page and a few components, should show identical drawing before and after.